In the bytes-to-value converter, the switch that decodes raw bytes into a typed value puts a cast in front of every BitConverter call. Those calls already return the named type, so the casts do nothing and add noise. The decoding should read cleanly without them, and every data type must still yield exactly the same boxed value it does today.

Inside BytesToValueConverter, a switch on DataTypeKind assigns common_value from the byte array. For Byte it casts data[0] to byte. For Int16 through UInt64, Float and Double it wraps BitConverter.ToInt16, ToUInt16, ToInt32, ToUInt32, ToInt64, ToUInt64, ToSingle and ToDouble in a cast to the type each method already returns. None of these casts changes the value or the boxed type. Dropping them leaves the same runtime type in common_value whether it is declared as object or dynamic, which I'd still confirm. I'm keeping the (sbyte) cast on data[0], because there it really reinterprets the byte as signed. Removing it would box a byte instead of an sbyte and change behavior.

The ExpressionDialog cleanup follows the same idea: DialogResult = true works in place of new bool?(true) through implicit conversion. That file has its own change, so nothing else here depends on it. A test should feed a known byte array through each DataTypeKind case and check both the value and the exact boxed type. The SByte case especially should still give a negative sbyte for a byte such as 0xFF. Endianness follows BitConverter's platform order as before, and short arrays still fail inside BitConverter exactly as they did.